The RDL report designer still declares the document types it handles with the old `BCC_RDL` name, so it does not line up with the renamed document types. It should declare RDL report templates under the current naming, so that it is matched to, and opens, the right documents.

Two getters in this class build a fresh one-element array of `CyraVexDocument.DocumentType`, and each array contains `BCC_RDL`. The comment says a new array is built on every read so callers cannot alter later results, and I keep that. The rest of the designer is switching from the older `Report`, `DataSpace`, `REPORTDOCUMENT` and `IMAGE` names to `RDLReportTemplate`, `DataSpaceTemplate` and `Image`. That includes saving documents with `d.Type = RDLReportTemplate` and filtering the open dialogs on it. If these getters keep reporting `BCC_RDL`, the designer would be matched to a different type than the one it saves. Probably `BCC_RDL` is being retired as well.

So both arrays should return `RDLReportTemplate`, and nothing else changes. I won't add an alias or list both types, because that would blur which type the designer owns. It still needs a check that no other code compares against `BCC_RDL`. A test should assert that each getter returns exactly one element, `RDLReportTemplate`, and that two reads give distinct array instances.